When saving a video into a documentation, either from the camera or from the library, any failure leaves the screen stuck in a busy state. For example, if a file with the same name already exists in the docu folder, or saving the record or refreshing the list fails, the busy and transfer indicators stay on for good. The user can't continue and has to leave or restart. Whatever happens during the save, both indicators should be cleared again when the operation ends, so the view becomes usable even after an error.

Both video save methods follow the same flow. SaveVideoFromLibrary and the method just above it set TransferIsBusy and IsBusy to true. They then build the destination path from _localDocumentFilePath and the source file name, copy the file with File.Copy without overwrite, create a DocuFile with FileType 2, and await _docuDataService.SaveDocuFile and RefreshDocuMediaFiles. Only after all that do they reset IsBusy and TransferIsBusy to false. The reset sits at the end of the straight-line code, so it only runs on the success path.

The existing comment already says File.Copy throws when a file with that name exists in the docu folder. Recording or picking the same video twice is enough to trigger it. The exception skips the reset, so both flags stay true, and the UI presumably keeps showing a spinner or blocks input bound to those flags. SaveDocuFile and RefreshDocuMediaFiles can fail the same way, as can File.Copy for reasons such as a missing source or a full disk.

The narrowest fix that covers every failure point is to wrap everything after the flags are raised in a try and move the two resets into a finally. I'm deliberately not adding a catch here. Swallowing the exception would hide the failure from whoever awaits these methods, and the callers may already report errors. The goal is only that the busy state is always cleared; error handling stays as it is. I also considered changing File.Copy to overwrite, or generating a unique name, to avoid the duplicate case. That would change what the method does, since it would silently replace an existing video or rename files, and it still wouldn't protect against the other failures. So I'm leaving the copy semantics alone. A shared helper for the two nearly identical methods would be tidier, but it isn't needed for this and would widen the change.

Setting the flags to true stays outside the try. If it were inside, a failure before they were set would still be fine, but keeping them outside reads more clearly: raise the state, then guarantee it gets lowered. Because the methods are async, the finally runs after the awaited calls complete or fault, which is the right moment to lower the flags. One edge case: if the copy succeeds but SaveDocuFile fails, the file stays in the docu folder with no record. Retrying will then hit the duplicate-name exception. That stays as it is now; the only difference is that the UI no longer freezes afterward.

Nothing else in this file has to change, and the DocuFile fields and call order stay the same. I should check whether other save paths in the view model, such as photo saves, raise IsBusy the same way without a finally. They would have the same freeze, but fixing them is a separate decision.

A test should call each method with a source path whose name already exists in the local document folder. It should assert that the call throws and that IsBusy and TransferIsBusy are both false afterward. A second case should make SaveDocuFile throw through a fake data service and check the same flags. A success case should confirm the record is saved, the list is refreshed, and both flags end up false.